The host's command language cannot reach many objects. Any path containing a space breaks because each line is split on spaces. When several siblings share a name, only the first active match is reachable. A missing object can be silently created instead of reported. I want paths with spaces to work, quoted where a second argument follows. Each same-named sibling should be addressable as NAME#N, and `show` should print names that way. I also want a `type PATH TEXT` command for input fields, clearer `collide` errors, and ball textures in `show`, so tests can drive and check the screen.

Right now `Run` trims the line and splits it on spaces. The command is `words[0]` and every argument is a single word, so `click`, `collide` and `show` only see up to the first space of a path. `Find` then takes the first root whose name matches the first segment. It walks down for a path that ends on an active object, and otherwise falls back to `root.transform.Find`, the engine's own lookup. By the comment, that lookup makes missing placeholder content. So a typo or a wrong path can quietly produce an object instead of reporting none. And when two roots or two siblings share a name, there is no way to say which one I mean.

I'll split the line once into the command and the rest. Only `wait` and `press` tokenize the rest into numbers, so their indices shift down by one. `click` and `show` take the whole rest as one path, unquoted if it is wrapped in double quotes. `collide` and `type` need a path followed by something else. For those, a small helper reads a quoted path up to its closing quote, or a bare one up to the first space. An unmatched opening quote just runs to the end of the text. I prefer this to a general tokenizer because every command has at most one free-form trailing argument.

For repeated names, each path segment may be written NAME#N, meaning the N-th child of that name under its parent. The number comes after the last `#`, and only counts if the `#` is not the first character. A plain segment still matches every child of that name. I'll make `Walk` take a list of candidate nodes, so roots are treated the same way as children and a repeated root name no longer locks onto the first one. It is tried twice: first requiring the final node to be active in the hierarchy, then accepting any node. The engine fallback goes away, so `Find` returns null when nothing is there and never creates anything. `show` must print names in the same form it accepts. A child gets `#N` only when its parent holds more than one of that name, and roots are printed bare. Next to any text, `show` also lists the main texture names of the node's MeshRenderer materials, which is how a ball's pattern and number become visible.

`collide` gets its own method. It names whichever path failed to resolve, refuses to collide an object with itself, and reports which side lacks a Collider before calling `EngineLoop.Collide`. `type` resolves the path and requires the object to be active with an InputField. It then sets the field's text to the rest of the line and steps the loop, otherwise printing "no active input field" with the path.

Other code leans on the old creating fallback, or on setup done by hand. The scene's placeholder list probably needs the arena tabs, the ticket label and timer, the guessing hands and results, and the settings buttons added as real parts. The main screen's activity icons and the withdrawal texts probably need to come from their prefabs too. Then the prefab tagging in `GameView` and test helpers like `Icon<T>` can go, though each caller still needs a look once `Find` stops making things.

Tests should pin a quoted path with a space, and NAME#N picking the second sibling. A path printed by `show` should feed back into `click`. A missing path should print the "no object" message rather than creating anything. `type` should change a field's text, and `collide` should give each of its three refusals. `show` should list a ball's textures in brackets.